Every API test class carries its own copy of the same small helpers: one that serialises a body to JSON, one that makes unique names, one that sends a request with a given verb, and one that parses a response. The company tests are one of these copies. The duplication makes the tests noisy and lets the copies drift apart. When the way requests are sent or read changes, every class has to be edited. I want the company tests to rely on one common set of helpers, with the same checks and behaviour as today.

The company test class now defines four private helpers. `Json` wraps an object in a UTF-8 `application/json` `StringContent`. `Unique` appends eight hex characters from a new Guid to a prefix. `Send` builds an `HttpRequestMessage` for any verb on `site.Client` and blocks on the result. `Read` parses the response body into a `JToken`. Reads are written out in full each time as `Read(site.Client.GetAsync(...).Result)`. The group, contact and secondary-contact test classes carry the same helpers almost word for word, and some of them also have a private `Get` wrapper. That is the duplication I want to remove.

The helpers fall into two groups. `Unique` and `Read` need no fixture, so they can be static members of one shared class. A `using static` import brings them in, and the existing calls to `Unique(...)` and `Read(created)` compile as they are. `Send`, and the GET-and-parse pattern, need the HTTP client, so they belong with the site fixture as `site.Send(...)` and `site.Get(...)`. These may be instance methods on the fixture or extension methods in the shared class; either way the call sites read the same. A common base class would also work, but every class already receives `site` through its constructor, and putting the calls on `site` avoids tying the test classes to a hierarchy. `Json` moves with `Send` and stops being used directly here, so the `System.Net.Http`, `System.Text` and `Newtonsoft.Json.Linq` imports can go from this file.

I keep the local `New` helper. It asserts `HttpStatusCode.Created` before returning the id, and the group tests keep their own identical copy. Only its inner call changes to `site.Send`. It still parses with `Read`, which now comes from the static import.

The error-path test needs care. The GETs for `Guid.Empty` and for an unknown id check only the status code, and their bodies may not be JSON at all. Sending those through a helper that parses the body would probably throw before the assertion runs. So those two calls stay on `site.Client.GetAsync(...).Result.StatusCode`, and only the PATCH and PUT calls, which already return the raw response, move to `site.Send`. Everywhere else a raw GET followed by `Read` becomes `site.Get`. `Get` must return the parsed `JToken` so that indexing such as `read["address"]["city"]`, `.Select(...)`, `.Count()` and `Assert.Empty(...)` keep working. `JToken` enumerates its children, so `Assert.Empty` on an empty array behaves as it does now.

`Send` has to keep its optional body and send no content when the body is null. The association PUT and DELETE calls pass only a URL, while others pass a `companies` or `contacts` payload, and both forms have to reach the server unchanged. The shared version must also keep the UTF-8 JSON content type, or the model binding on PATCH and PUT may fail.

The other test classes move to the same shared helpers at the same time, so whatever is shared has to fit all of them. Nothing new needs testing here: the existing company facts are what pin the refactor down. They cover create returning `Created`, read, filtering and ordering, PATCH keeping unrelated fields, PUT clearing omitted ones, divisions, association add and remove, and the bad-request and not-found paths. Each should still pass with the same assertions, which shows that sending and parsing behave as before.